The sorted observable collection no longer lines up with its own helpers: its default comparer and its sorted-insert index lookup refer to the old helper names. The constructor and InsertItem need to use the current helpers so the collection builds and still inserts items in sorted order.

Right now the constructor falls back to a new SortedObservableCollection<T>.ItemComparer when Comparer is null. InsertItem asks SortedObservableCollection<T>.FindIndex(this, item, Comparer) for the target position whenever a comparer is set, and uses the caller's index only when none is. Both helpers are being renamed, probably in a separate part of the class: the default comparer becomes MyComparer and the index lookup becomes IndexFor. So these two call sites have to follow, or the file stops compiling.

I'm only changing names, not behaviour. The null check and the fallback to the caller's index stay as they are. I'll still check that IndexFor keeps FindIndex's argument order (collection, item, comparer) and returns the same insertion position, equal-key placement included. I'll also search the project for any other use of the old names. A test should add items out of order and confirm they stay sorted, both with a custom comparer and with the default one.